A line segment cannot carry a reference to the item it was built from. Once segments are collected or moved into another coordinate space, there is no way to tell which item each one belongs to. Segments should keep that link, including through transformed copies.

Today the linesegment constructor copies p1 and p2 into mp1 and mp2 with CopyFrom, so a segment holds only geometry. Code that breaks items into segments, probably for picking or fence-style hit tests, therefore cannot map a hit segment back to its source item. A side dictionary from segments to items would work, but it is fragile. A subclass would work too, but it would have to be threaded through every place that creates segments. The smallest fix is a public customObj field on the segment, plus a constructor overload that takes it and chains to the existing (p1, p2) constructor, so the point copying stays in one place.

Moving segments into view or world space also has to keep the link. So I add a method that returns a new segment with both endpoints run through mat.Transform and the same customObj. The link is shared by reference, not cloned, and it stays null when nobody sets it. Any other copy paths on linesegment still need a look to see whether they should carry customObj too. A test should check three things: the copy has the transformed endpoints, it holds the same customObj reference, and the original segment is unchanged.